In the login bonus grid setup, the column count is stored in a local named `ContinuePosition`. The name reads like a continue-streak position, not a width, so the grid layout math is hard to follow. Rename it so it plainly means the number of columns, matching `bonusTotalY`. The bonus grid must look and behave exactly as it does now.

The local `ContinuePosition` is computed as `items.Count / bonusTotalY`. That makes it the column count of the bonus grid. The nested loop uses it as the x bound, it serves as the row stride in `Count = x + y * ContinuePosition`, and it centres the horizontal offset through `Floor(ContinuePosition/2.0f)`. Since `continueFlag` is checked just below, the name invites a reader to link it to continue logic, which it has nothing to do with. Calling it `bonusTotalX` pairs it with `bonusTotalY` and makes the row-major index and centring read correctly.

This is a pure rename: the declaration and all three uses change together, and no value or condition changes. Integer division still truncates if `items.Count` does not divide evenly by `bonusTotalY`. I should check that no other use of the old name exists in this method and that `bonusTotalX` does not clash with a field. A test should confirm that item positions and indices come out the same as before.